Points read from the game data table come out wrong on machines whose system locale uses a comma as the decimal separator. Values like "1.5" fail to parse, so positions end up as zero. Parsing must give the same coordinates regardless of the player's regional settings.

The code splits each table entry into three parts and, when there are exactly three, fills a Vector3 with float.TryParse on each one. It then negates x to turn table coordinates into scene coordinates. The plain TryParse overload uses the current thread culture. Under a locale such as French, "1.5" is not a valid float, so TryParse returns false and the component stays 0. Because the return value is ignored, nothing reports it and the point just lands in the wrong place. Table data is authored in a fixed format with dots, so it should be read that way no matter where the game runs.

I'll switch to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. I'm not changing the thread culture globally, which could have side effects elsewhere. NumberStyles.Float still accepts signs, exponents and surrounding whitespace, which probably matters if the split leaves spaces. Other TryParse or Parse calls in the project probably have the same locale problem and still need a look. A test should parse a known "x,y,z"-style entry under a comma-decimal culture such as de-DE and check that the values are exact, with x negated.